The scripted "touch" command only starts a touch and never releases it, so anything that responds to a finger lifting never fires. A touch should act as a full tap, press and release, matching the Game.Touch helper. Scripts also need a way to set the device tilt.

Right now the "touch" case in Program sets Input.touches to a single Touch in TouchPhase.Began at the given point, with y flipped against Screen.height, and then runs one Engine.Frame. The touch never reaches an Ended phase. So any code that waits for release, such as a button that acts on lift, probably never triggers from a script. I could add a separate "release" command, but scripts would then have to pair the two by hand. A tap is what a script line means. So I loop over Began and then Ended, reassigning Input.touches and running a frame for each. Game.Touch gets the same loop and keeps its extra trailing frame.

The "tilt" command sets Input.acceleration from three numbers. It does not run a frame, just like "key". The new value takes effect on the next frame the script runs. A test should check that a touch produces Began on one frame and Ended on the next, at the same flipped position. It should also check that tilt leaves its vector in Input.acceleration.